When Android recreates the activity in the same process, the new app instance doesn't take over: logging in from the fresh login page fails to reach the scheduled orders. Pages can also be built with the wrong screen width. Both should work after recreation.

Today SetupIOC builds the container only when Resolver.IsSet is false, so it runs once per process. A recreated activity creates a new app, but the old registrations stay, including the old instance as ILoginManager. Login from the new page probably goes through the stale app. I want the check to use the instance's own DependencyContainer instead, so each new app builds its container and publishes it. Logout still rebuilds the starting page on the same instance and keeps its registrations. Separately, ScreenWidth is set only in the PersistableBundle overload of OnCreate, which Android calls only for persistable activities, so the regular OnCreate must set it too.

In the startup test I keep the phone, not just its screen. I assert ScreenWidth is 360, which probably depends on what the test phone reports. Then I call Start again on the same phone and check that DemoLogin lands on "== Scheduled Orders ==".